The test bench cannot exercise any path where the form shows a message box. A box opens modally, blocks the test until someone closes it, and its text can't be checked. Tests need to drive the error paths, such as a bad MODBUS address, a comma missing from a duty or AO value, silent blocks, or a failed automatic-collection round. They should see exactly which messages appeared, in order, and the run should never stall on a dialog.

Today the Bench creates Form1, opens the UART, and exposes helpers like Call, Get and Set. Whenever a handler reaches MessageBox.Show, the call runs a modal loop and nothing returns. So every error path is untestable. That includes the ones the form is gaining: the address-parsing helper that shows "Check the MODBUS address", and the automatic-collection failure that now also resets receiveflag. My plan is a WinForms Timer owned by the bench. It keeps ticking inside a modal loop, and also when the box was raised from another timer's tick, as with timer1 in auto-collection. On each tick it scans Application.OpenForms for any visible form other than Form. On Mono the message box is itself a form that keeps its text in a private field, msgbox_text, so I read that through reflection using the existing Private binding flags. I record it in a public Boxes list and then close the box. Closing it ends the modal loop and lets the handler continue.

I snapshot the list with ToArray before closing, because closing changes OpenForms. The timer starts before Form.Show, so a box raised during setup is caught as well. Dispose has to stop the timer first, so it cannot tick against a closed form. Tests should assert the exact Boxes sequence, including its emptiness, and that receiveflag ends at 0 afterwards. For the timer-driven collection failure, they should wait on Boxes.Count, because that box comes asynchronously.